In ScriptPopupOk.init_ok, the incoming _ok_ED delegate is copied into a local newEventDelegate that adds nothing and makes the method harder to read. Remove that alias so the code says plainly what it does. Behaviour must stay exactly the same.

Right now init_ok assigns _ok_ED to a local, newEventDelegate, checks that local for null, and then passes it to EventDelegate.Add three times. Those calls register the same delegate on the onClick of m_BtnOk's UIButton, m_BtnClose's UIButton, and m_sprite_shadow's UIEventTrigger. The local is only a reference copy of the parameter, so it adds nothing. I'll test _ok_ED for null and pass it straight to the three Add calls. Keeping the local under a better name would be the other option, but no name says more than the parameter already does.

Behaviour stays the same. A null delegate still skips registration. The same instance is still added to all three click lists, and the code after the block, which starts with button positioning, is untouched. Nothing else needs to change. There's no logic to test here beyond what should already be checked: a non-null _ok_ED ends up on all three onClick lists, and a null one registers nothing.